The Mail Gateway's SQL Server data provider can look users up, but it has no way to write a list of enterprise users into its own user tables. When users come from the enterprise directory, their rows and email addresses need to be stored or refreshed in the gateway database, inside a transaction that the caller already holds. Otherwise the sync cannot be committed or rolled back as one unit. Users not yet in the database should simply be added. A stored user's address set should match the new data exactly, with no leftover aliases. Database users should keep their password.

Right now this provider only reads users. The lookup helper above returns false and a default user when nothing matches, and nothing accepts a list of IEnterpriseUser objects to persist. That leaves the enterprise-directory sync with nowhere to write. The gateway needs a write path that takes the caller's SqlServerConnection and IDbTransaction, so the caller decides when to commit or roll back. For that reason I set the command's Transaction from the IDbTransaction cast to DbTransaction, and I do not open or commit a transaction myself.

I could issue an UPDATE for the Users row and then work out which addresses changed, or use a MERGE. Both need an existence check and a diff of the address set. Instead, for each user I delete the Users row and all EmailAddresses rows for that uniqueID, then insert them again. An unknown ID becomes a plain insert. A user who lost an alias ends up with exactly the new set of addresses, with no stale rows. The delete and reinsert are cheap, and since everything runs in the caller's transaction, other readers never see a half-written user once it commits.

The Users insert covers uniqueID, username, name, password, userState, userType, usergroupID, policyGUID, userConfigurationPolicyGUID, languageID and securityType. Enums go in as TinyInt bytes and languageID as Int. Only IEnterpriseDatabaseUser carries a password, so I cast with as. Any other user type, or a null password, stores an empty string, and null username or name are stored the same way. For addresses, I write the primary SMTP address with UserData.EmailClass.Mail and each secondary address with EmailClass.Alias. A null secondary list is treated as empty. I reuse one command: I clear its parameters once per user, and the @uniqueID parameter stays attached through that user's inserts. For the address loop I create the @email and @typeID parameters once and only change their values, which avoids rebuilding parameters for each alias.

The reloadUserCache argument gets no handling in this method. Refreshing a cache before the caller commits would read state that is not yet committed, so I leave any reload to the caller after commit. How callers pass and act on that flag still needs a look. I also need the Enterprise.UserDirectory and DatabaseDirectory namespaces for IEnterpriseUser and IEnterpriseDatabaseUser. Nearby, the shared enum gains gateway-facing aliases, EnableSpamFilter and EnableVirusFilter, for the flags a user gets from the default filtering settings. Other parts of this provider probably use those names. Call sites that run the sync also change and should be checked so they pass an open transaction.

Column sizes are worth a second look. I declare username, name, password and email as NVarChar with length 256, and these should match the table definitions. I should also confirm that the Users and EmailAddresses tables carry no constraints that make deleting and reinserting in the same transaction fail.

Tests should pin down several things. Writing a new uniqueID creates one Users row and address rows with the Mail and Alias type IDs as expected. Writing the same user again with a changed alias list replaces the addresses without duplicates. A non-database user gets an empty password while a database user keeps theirs. Null name, username and secondary list are tolerated. When the caller rolls back, neither table is left changed.